Looking up a host entry by its HostId exists in two separate copies in this data access class. The public lookup runs on a plain connection. A private helper, used by the transactional code further down, builds its own SELECT text and reads the row inside a transaction. The two copies can drift apart in query text, logging and error handling, and the transactional copy has no error handling of its own. I want one lookup path that works both with and without a transaction and behaves the same way in both cases.

The public `GetByIdentity(connection, hostEntryId, consumeResults)` wraps its work in a try block. It builds its query from a const string and binds `HostId` as a `UniqueIdentifier`. It logs the parameters and hands the reader to the callback. `ReadByIdentity(transaction, hostEntryId, consumeResults)` does much the same job by hand. It formats `SELECT * FROM [{0}] WHERE HostId = @HostId` against `TableName`, creates the command on `transaction.Connection`, sets `command.Transaction`, and calls the callback if `reader.Read()` succeeds. It has no try/catch, so failures in the transactional path probably skip whatever logging and rethrow handling the public method's catch does. Keeping two query strings for the same lookup is the real risk.

I'll move the body of the public method into a private overload that also takes an `IDbTransaction`, and set `command.Transaction = transaction` on the command it creates. The public method forwards with `null`, and assigning a null transaction to a command is the normal "no transaction" state, so callers outside a transaction should see no difference. The transactional caller then passes `transaction.Connection` and `transaction`, and `ReadByIdentity` can go away. I'm not making the overload public, because callers outside this class have no need to pass transactions yet. Making the lookup take only a transaction would break the existing non-transactional signature.

One thing I still need to check is whether the public body only calls `consumeResults` after a successful `Read()`, as the helper did. The transactional caller sets `found = true` inside the callback, so an unconditional call would change its meaning. A test should confirm that a lookup inside a transaction sees rows written earlier in that same transaction, and that a missing id leaves `found` false. It should also confirm that the non-transactional lookup still returns the same row.